When an exam is created here, the local holding the value for the last argument of Exams_Add is named as if it were a second grade ID. It is probably the ID of the unified exam the new exam belongs to. The name should say that, so readers stop mistaking it for grade data. Behaviour must not change.

When nExams_ID is 0, the code creates the exam with eduExam.Exams_Add. It passes the name, type, nGrade_ID, term, date, nUnit_ID and one more value. That last value is ID when this.Grade_ID is 0, and 0 otherwise. The local for it is called nGrade_ID2. That reads like another grade identifier sitting next to nGrade_ID, which it is not. Given the branch on this.Grade_ID, it is probably the unified-exam ID, or 0 when there is none. The paired form that calls UExams_Add is getting the same kind of renaming (ResultRange to InputType, and so on), so names should match what the values mean.

I am renaming the local to nUExams_ID rather than adding a comment, because the name is what misleads. Renaming the Exams_Add parameter itself would touch other callers, and it still needs a look for whether it is named the same way. The rename is purely local, so logic, the continue on a nonpositive nExams_ID, and the log entry all stay as they are. A test should confirm Exams_Add still receives ID when Grade_ID is 0 and 0 otherwise.